The propagation map window can open partly off the screen. When it is widened to fit its bar, it grows to the right past the edge of the working area. It should always open wholly on the owner's screen, so the user can see and reach all of it.

Today the preset box is scaled to the owner screen's working area. It is then widened to `need`, the bar width, and to the minimum height. The left edge stays at `box.Item1` whatever the width becomes. When `need` exceeds the scaled width, the right edge can pass `work.Right`, and the window ends up partly off the screen. I can't be sure `WindowPlaces.Fit` pulls it back; its exact behaviour still needs a look. So I'll clamp the position myself before calling it.

I'll compute the final width `w` once. Then I move x left just far enough that x plus `w` stays within `work.Right`, but never left of `work.X`. If the bar is wider than the whole working area, the window pins to the left edge. Trimming the width instead would clip the bar, so I shift rather than shrink. A test should place the form with `FitToOwner` and assert that the owner screen's working area contains its bounds.